The main form's command handlers are hooked to buttons that the form does not declare under those names (SendButton, AddressButton, ChannelButton, ValueButton, ClearButton, TimeoutButton, ResetButton). The handlers' Handles clauses name members that do not exist, so the project fails to compile and those buttons do nothing. Each button on the form needs to trigger the handler meant for it: send, set frequency, set channel, set value, clear, set timeout and reset. The handlers' behaviour should stay exactly as it is now.

Every handler in this part of FrmMain is tied to its control with a Handles clause: SendButtonClick to SendButton.Click, AddressComboChanged to AddressButton.Click, ChannelTextValidated to ChannelButton.Click, and so on through ResetEditFlag. A Handles clause only compiles against a WithEvents field the class declares. The form's controls are probably declared under numbered names (FirstActionButton, SecondActionButton and onward), not these descriptive ones, so the clauses point at nothing. The handler bodies are fine. Only the wiring is broken.

I could rename the declared controls to the descriptive names instead. But the other partial files of FrmMain have the same problem, and they are being pointed at numbered buttons too: OnExitClick goes to FirstActionButton, SendStartCommand to EleventhActionButton, ClearLogClicked to ThirteenthActionButton. So the numbered names are the ones to keep. I will change only the Handles target of each method and leave the method names and bodies alone. That keeps the fix small and leaves behaviour untouched: the _isChecked handling, the validation calls and the SendCommand arguments all stay the same.

The real risk is choosing the wrong number. The numbers do not follow source order. From what I read in the declarations and layout, send maps to FifthActionButton, address/frequency to FourthActionButton, channel to ThirdActionButton, value to SixthActionButton, clear to NinthActionButton, timeout to SeventhActionButton and reset to EighthActionButton. I still need to check each one against the button's caption and position. A trap sits in another partial file. There OnModeChanged2 moves to a control named StopButton, while SendStopCommand, which used to handle StopButton.Click, moves to TwelfthActionButton. I have to make sure no two handlers end up on the same button's Click and no button is left without one. Otherwise one click would send two commands, or a command would never go out.

To confirm, the project has to build with every Handles clause resolved. Then each numbered button should be clicked once, and a test should pin down that exactly the expected SendCommand call is made for each. Send, frequency, channel, value, clear, timeout and reset must each map to their own button with no overlap. The ordering matters in two places: the clear and reset buttons must still set _isChecked to False before sending, and the reset button must still send "vop" with an empty argument.